The URL-matching patterns for firm and dataset paths fail when the app runs at the site root. There the virtual path is "/", so the pattern expects a double slash and no request matches. They can also misbehave if the virtual path contains regex-special characters. Firm and dataset routes should match under the root, under a sub-path, and under a sub-path with special characters.

Right now `_datasetPathRegex` and `_firmPathRegex` are built by joining "^", `HttpRuntime.AppDomainAppVirtualPath`, "/" and the fixed pattern. When the app is deployed at the site root, the virtual path is "/". The pattern then starts with "^//firms/...", and a normal "/firms/12/..." request never matches. A virtual path like "/app" works today only by luck. Any character such as "." or "+" in it is read as regex syntax, not as a literal, and a null virtual path (outside hosting, for example) just vanishes from the string.

So I normalize the prefix before building the pattern. A null becomes an empty string, then I trim any trailing slash, then I run it through `Regex.Escape` so it matches literally. The explicit "/" separator that already follows stays as it is. Root and null both give "^/firms/...", and "/app" gives "^/app/firms/...". I trim the path rather than drop the separator so that both shapes come out the same. Both fields use the same expression. I'd probably pull it into a small helper, though inlining it is fine for two uses. Tests should cover root, a sub-path, a sub-path with a dot, and a null virtual path.